When the GML parser copies element content and attributes back into its text buffers, it writes values exactly as read. Ampersands, angle brackets or quotes in text or attribute values then produce broken XML. The rebuilt markup should stay well-formed whatever characters the data holds, in both the SAX handler and the other handler that shares its attribute format.

Right now AddCharsToBuffer appends the character slice from chars straight into the StringBuilder. saveAttributes wraps each value as qname="value" using the raw text from attrs.GetValue(i). The parser has already turned entities such as &amp; back into plain characters, so writing them out again unchanged makes invalid markup. A quote inside a value even ends the attribute early. The doc comment on saveAttributes admits this limit. I'll run both text and attribute values through System.Security.SecurityElement.Escape. It is already in the framework, and it handles &, <, >, " and ' without my writing a replacement table.

The other handler has its own saveAttributes in the same format, and its comment says it matches this one. It needs the same escaping and a fixed comment, or the two outputs will differ. Element and qualified names stay as they are. The null result for a null or empty collection does not change. A test should feed text and attribute values containing & < > " and ' and check that the buffer parses as XML and that the values come back the same.